The method that re-downloads empty recordings and checks their MD5 hash against the database takes its position into ObjFileImageInfo's index list through a parameter named only "x". The name says nothing, so readers must rely on the doc comment to learn what it means. It should have a descriptive name, and the comments should use that name.

Right now the summary explains that x is a position in ObjFileImageInfo's index list and that the match into listIsoIndexDetails is made by CallID. Two inline comments also say "x". One says a null ObjFileImageInfo gives an empty list, so any x fails the lookup. The other says an out-of-range x or an unmatched CallID is caught or yields null. A one-letter name is easy to mix up with the lookup variable and with the CallID match. Renaming the parameter to fileIndex makes its meaning clear at every call site and in IntelliSense. Keeping "x" and leaning on the doc comment is the weaker choice.

This is a rename only. The null-list fallback, the lock on ArcStateItems._modifyIndexDataListLock and the Find by CallID must behave exactly as before. I need to check how the local index used in localIndexFileDataList[index] is derived from the parameter, so that it still refers to the right value after the rename. Every mention of x in the summary and in the inline comments has to change together. I also need to search the callers in other files for named arguments that use x. No new test is needed. The existing checks should still show that an out-of-range position or a null ObjFileImageInfo leads to nothing being downloaded.